The Creature class is spread over several partial files, and this one, which should only hold the death visuals (DeathEffects and the code around it), also carries the whole Die coroutine and its own copy of the [System.Serializable] attribute. That makes death handling hard to find, and an attribute repeated on more than one partial declaration of the same class is a compile problem. I want each partial file to hold only what its theme covers, with the class attribute declared in one place. Death behaviour must not change: messages, life saving, pet grief, meat drops, ragdolls and game over.

Today this partial declaration of Creature starts with [System.Serializable] and holds DeathEffects, which waits until UI.activeVisualEffects reaches 0 and then plays out the visuals. It also holds Die. Die sets hp to 0 and unsticks the creature. It handles a polymorphed player by unpolymorphing unless polymorphPrevention is on. It picks "kill" or "destroy" by race or isUndead. It runs the amulet of life saving and rewrites the cause string for starving or paralysed deaths. For monsters it drops inventory, spawns meat scaled by the gastronomy multiplier, and ragdollizes. For the player it offers the debug "Die?" dialog and then calls Player.GameOver. That is game logic, not visual effects, and it does not belong in this file.

The attribute is the more pressing part. The C# compiler merges attributes from all partial declarations of a type, and Serializable cannot be applied twice. If another part of Creature already declares it, this copy is probably what breaks the build, or is about to as the other parts get tidied. Declaring it once, on whichever part acts as the main declaration, keeps serialization the same. I still need to check that exactly one remaining Creature part carries it. If none does, the Unity serialization of the component would quietly change, and that would be worse than the duplicate.

For Die, I could leave it here and just add a comment. But that ignores what the other files are moving towards. Dungeon now has a main file with a summary that names which partial file does what, and Player's MoveLift is being moved out of the fountain and lift code it was sitting beside. Moving Die to the Creature part that deals with hit points and dying follows the same rule. I keep the body exactly as it is: same order of checks, same yield break points, same message strings. Death is full of ordering details that are easy to break. For example, invisibility is switched off before the message check, and the player case returns early after Unpolymorph. The move should change where the code lives and nothing more.

One edge case in Die is that the wasInvisible check suppresses the kill message when the creature stops being invisible. Another is that life saving looks up amulet.compoundedWith to find the name. A third is that the monster branch ends with a yield return null before yield break. Any of these could be lost in a careless copy, so I will compare the moved method against this one line for line. I will also check that every call to Die, from combat, traps and starvation, still resolves. Since the class is partial, no caller needs a new name or signature.

Beyond the file holding the moved Die, I need to confirm that no other partial now defines Die twice. The using directives this file keeps, such as UnityScript.Lang and Boo.Lang.Runtime, are probably still needed by the code that stays. Whether they are really used should be looked at rather than assumed.

For tests, the build passing is the first check: no duplicate-attribute error and no duplicate Die. After that, a play check should pin down the death paths. A monster killed by the player gives the "kill" or "destroy" message and drops meat. A pet death shows the sad-feeling message, the first time in a dialog titled R.I.P. if the pet was not seen, or titled with its name if it was. Life saving uses up the amulet and cures the wearer. A polymorphed player's form dies and the player returns to the original form. In debug mode, answering "No" to the dialog keeps the player alive. A saved game that holds Creature data should also still load.